The BlastRunTrack class is tagged with MapType, TrackType and display-mode values that do not fit the unified enum naming used across the other tracks. As a result, the track's metadata is inconsistent with its model and with sibling tracks. Retag it so it registers and displays like the rest.

BlastRunTrack is currently tagged MapType.PlateClassic, TrackType.BlastRun and SupportedDisplayModes(DisplayMode.PlateDetails). The rest of the track classes are moving to one shared vocabulary: upper-case TrackType members such as BLAST_RUN_TRACK and CYTOBAND_TRACK, DisplayMode.FLAT, STACKED and HEAT_MAP, and MapType.Unknown where no specific map type fits. BlastRunTrackModel is already being retagged with TrackType.BLAST_RUN_TRACK and gets a default display mode of FLAT. The view's attributes have to agree with that, or the track's type and supported display modes probably won't line up with the model. So I'm setting TrackType.BLAST_RUN_TRACK, DisplayMode.FLAT, and MapType.Unknown, since nothing better describes a BLAST run.

DefaultWidth and the UsedImplicitly tag stay as they are. The model's constructor still assigns TrackType.ChromosomeBlast, and that mismatch with its attribute needs a look. A test should check that attribute lookup maps BlastRunTrack to BLAST_RUN_TRACK with FLAT as its only supported mode.